The POS service host misbehaves in two situations. On a machine whose regional settings use a comma as the decimal separator, a configured StandaloneMinimumDenomination such as "0.01" is read incorrectly or fails to parse. Also, some startup cancellations are not handled as cancellations, so the service fails instead of shutting down cleanly. Both should work regardless of OS locale and of how cancellation is signalled.

Today startup wraps the web and scheduler initialisation in a catch for TaskCanceledException. That catch logs "Cancellation called." and tries to stop the services. Cancellation is not always reported with that type, though. Code that calls ThrowIfCancellationRequested, or that awaits certain primitives, raises the base OperationCanceledException. Those exceptions slip past the catch and probably get treated as a crash. Catching OperationCanceledException covers both, since TaskCanceledException derives from it. The existing logging and stop sequence stays the same. I still need to check that no earlier catch in the same try already swallows the base type, or the order would matter.

The other problem is decimal.Parse on the StandaloneMinimumDenomination setting, which uses the current thread culture. A config value is written in invariant form, so under a comma-decimal culture "0.01" can throw or come back wrong. Parsing with CultureInfo.InvariantCulture fixes this. The default "0" is unaffected, and it needs the System.Globalization import. A test should run the parse under a culture such as ru-RU and check that "0.01" gives 0.01m. A second test should check that a plain OperationCanceledException during init reaches the shutdown path.